Several test classes each carry their own private copy of the same helpers. Issue3Tests and Issue4Tests each define a helper that builds the main window and shows it under the dialog answerer so that Load runs. Issue3Tests has a reflection helper that calls a private method, and Issue7Tests recurses through a form's controls to gather their texts. The copies can drift apart, and every new test class would need yet another copy. These helpers should exist once, in the shared test support module, so every test class uses the same behaviour.

The shared TestSupport module already has a private recursive function that gathers every nested control's Text, and the dialog-answering timer uses it. Meanwhile Issue7Tests holds an identical Texts function. Issue3Tests and Issue4Tests each have a LoadedMain that creates a MainForm and shows it inside AnswerDialogs, then pumps DoEvents so Load runs. Issue3Tests also has a CallPrivate that invokes a method through reflection with instance, public and non-public flags. This is plain duplication, and it grows with each issue-based test class.

I'll move these into TestSupport as public functions. I'll rename the private recursive helper to Texts and make it public, and point the timer callback at the new name. Texts keeps the same behaviour: the control itself is excluded and every child text at every depth is included. LoadedMain and CallPrivate move over unchanged. I'll keep the binding flags in one module constant so they aren't repeated. I'm also adding a Member accessor that tries a property first and then falls back to a field. Designer controls declared Friend WithEvents are properties, while plain Dim members are fields. Issue4Tests' Part helper only looks up properties, so it can't reach fields. I'm leaving Part in place for now. If the name matches neither a property nor a field, Member throws a null reference, which is acceptable in tests.

Next I delete the local copies from Issue3Tests, Issue4Tests and Issue7Tests so their calls resolve to the module. Any remaining callers still need a check for name clashes. To confirm the move, I'll rerun the existing tests that use these helpers. They should pass, and the timer should still record dialog texts as it did before.